This file still imports the old storage-model and StorageServerClasses namespaces, which the metadata cleanup elsewhere is dropping. It should build against the current metadata model only, with CardLibrary and SectionField unambiguously meaning the card-model types.

Today the file pulls in CalleFen.Platform.Data.Metadata.StorageModel and StorageServerClasses alongside the CardModel, ViewModel and Metadata namespaces. Sibling files are shedding stale imports in the same sweep, such as the AccessControl and SqlServer ones. The old enum names are also being replaced, for example CardFlagsEnum.IsDictionary becomes CardFlags.Dictionary and LinkType.StrongReference becomes LinkType.Hard. I want this file off those namespaces too. The catch is that CardLibrary and SectionField probably exist under more than one of the remaining imported namespaces, so a plain removal could leave the compiler reporting ambiguous references.

Rather than fully qualifying every use in the body, I'll pin both names with using aliases to CalleFen.Platform.Data.Metadata.CardModel. That keeps the body untouched and states the intent once at the top. I still need to check that nothing else in the file relied on the dropped namespaces. A build is the real test, together with confirming that code reading card libraries and section fields behaves as before.